In AddBlurredBackground, some local variables have names that don't match what they hold. One is called "cabinet" but holds a camera object, and another is called "argo" but holds the background's game object. This makes the camera lookup and the blur-disabling code hard to follow. They should be renamed to describe their contents, with no change in behaviour.

Near the top of the class, the code looks up "DressAvatarView/Camera" with GameObject.Find. If that returns null, it falls back to the mini-game camera's gameObject from MiniGameManager. If something was found, it reads the Camera component; otherwise it checks the avatar-select camera from CamController. The variable carrying this through is named "cabinet", which suggests furniture rather than a camera, so anyone reading it has to stop and work out what it means. Later, "argo" holds mBackground.gameObject only so that TextureBlurEffect can be fetched and disabled. That name gives no clue either.

I'll rename them to cameraObject and backgroundObject. Both are method locals, so no other file refers to them and nothing else needs to change. The logic, null checks and fallback order all stay the same, so behaviour is identical. I'll leave the names Tbe and camera alone to keep this change small. No new test is needed; the file just has to compile, and existing behaviour should be unchanged.